In the point-of-sale grid, a row's discount is worked out on the unit price instead of on the row total, while the extra charge is worked out on the total. With quantities above one, customers get far less discount than the percentage says. For price 10, quantity 3, discount 5% and extra 2%, the row shows a discount of 0.5 and a net of 30.1. The net should be 29.1. The discount must apply to the whole line.

In this loop over dg_point rows, cl_total is set to the rounded product of cl_price and the quantity value. cl_extra is cl_total times extra_percent over 100. cl_discount, though, is cl_price times cl_discount_percent over 100. cl_safi then takes cl_total, adds the extra and subtracts the discount. So the discount is per unit while everything else is per line. Because of that mismatch, cl_safi is wrong for any quantity other than one. The comment above the lines even records the wrong figures: a discount of 0.5 and a net of 30.1.

I'll make cl_discount use cl_total as its base, so both percentages apply to the same amount. The other choice would be to multiply the per-unit discount by the quantity. That would be redundant, and it could round differently from the line-level figure. I'll also rewrite the comment so it matches the new arithmetic: total 30, discount 1.5, extra 0.6, net 29.1. The computation order still works, since cl_total is assigned before cl_discount reads it. Rounding to 2 places stays as it is.

I still need to check whether other places in the form compute cl_discount on the unit price, for example when a row is first added or when quantity is edited, and whether any printed or saved totals assume per-unit discounts. A test should pin the worked example: 10 × 3 with 5% and 2% gives a discount of 1.5 and a net of 29.1. It should also check that quantity 1 gives the same result as before.